Several local variables in the recording code have names that say nothing about what they hold. In the merge step the two recorded files are called file1 and file2, so a reader has to trace back to learn which is the video and which is the microphone track. When the microphone list is refreshed, a plain list of devices is called deviceMapping, which suggests a mapping that does not exist. Rename these so each name says what it holds. Behaviour must not change, and the code should be easier to review and maintain.

In the merge routine, videoFile and microphoneFile are copied into locals and the fields are cleared before any await, so a second call finds both null and cannot merge the same pair twice. The locals are called file1 and file2, yet one goes to MediaClip.CreateFromFileAsync as the picture and the other to BackgroundAudioTrack.CreateFromFileAsync as the overlaid audio. Mixing them up would be a real bug, and the present names do nothing to stop that. I'll call them recordedVideoFile and recordedMicrophoneFile, which mirror the fields they are taken from and show that they are this session's recordings. In the microphone refresh, the result of DeviceProfileHelper.GetMicrophonesWithoutShadowCast is a List<DeviceInformation>. It is used with ForEach to fill Microphones and with Find to recover the previously selected device by Id. It is just a list of devices, so devices is the honest name.

This is a rename only. I am not touching the order of the copy-and-clear guard, the null check that skips video-only recordings, or the Id comparison that rebinds the selection to the new DeviceInformation instance that enumeration returns. Other misspelled or unclear names are out of scope for this pass, including oldSeleced, oldSelecedNew and source1Array. The same clean-up is worth doing in the neighbouring file. There, the semaphore named CaptureManager reads like the MediaCapture object itself, the config lookup result is called p, and the config file opened for writing is called test.

All the renames are local, or private to one class, so the compiler catches any missed reference. A search for the old names should come up empty. No new behaviour needs a new test. Existing checks should still confirm three things: a video plus microphone recording produces a single merged file, a video-only recording produces nothing, and a refresh of the microphone list keeps the earlier selection when its Id is still present.